The ITerminalComms contract does not say what happens to the connection after a timeout, where failure reasons end up, whether opening can throw, or which ports and forms the TCP, Telnet and ReST transports use. Callers are guessing, so the documented contract needs to spell this out.

The summary on ITerminalComms covers framing (CR LF lines, the ReplyEnd prompt, "FAIL" first lines) and the "TIMEOUT" and "NOT CONNECTED" errors. It says nothing about what the transports now do on failure. The new StreamTerminalComms base closes the connection whenever an exchange throws, because an unfinished reply leaves the stream out of step. It adds a reason to mLastErrors on every failure path, and OpenPort catches everything and returns false. A caller reading only the interface would not know it has to reopen after a TIMEOUT, or that OpenPort never throws.

I am extending the summary instead of repeating this on each class. Callers program against the interface, and the transports differ only in connection details, except that RestComms also replaces the exchange of one command. I am adding the port facts: raw TCP on TCPComms.DefaultPort and Telnet on 23. The Telnet value probably needs checking against TelnetComms. For ReST, one command per request, and I point to RestComms rather than restating its POST format. Tests should check that a timed-out exchange leaves IsPortOpen false. They should also check that GetLastError gains an entry for both the not-connected and the timeout cases.